When the delivery-address search is opened from the incoming invoice screen (and probably the other-notes and billing-notes screens too), it does not know which supplier the user typed. It lists nothing useful, and the user cannot pick a storage address. The search should find the entity on whatever screen actually called it, even when the usual caller names are empty or stale. It should list that entity's delivery addresses and return the chosen item, as it already does when called from other screens.

Today Entidade_Chamador walks frm_Nome and then frm_Chamou. For each non-empty name it looks up an open form with that Name and searches it for txt_Cliente, txt_Entidade or txt_Fornecedor. That works when one of those variables names the calling screen. From frm_NotaFiscal_Entrada, ObterCodigoEnderecoArmazenagem sets frm_Chamou to its own Name, but Centra_Pesquisa clears it again, so by the time the search loads frm_Chamou is empty. frm_Nome can still hold a leftover from an earlier search, such as another screen's name, which points at the wrong form or none at all. The entity comes back as 0.

I could make every caller set frm_Nome, or stop Centra_Pesquisa from clearing frm_Chamou. Both touch shared plumbing that other searches depend on. The smaller fix is to keep the two names as they are and add frm_Principal.ActiveMdiChild as a last candidate, because the calling screen is an MDI child of the main window and is still active when the search opens. I build the named candidates as a query and concatenate the active child after them, so an explicit name still wins. ActiveMdiChild may be Nothing, and a leftover name may match no open form. The existing "Is Nothing, Continue For" skip covers both cases. A stale name that does match an open form with one of those boxes would still win over the active child. I leave that order as it is. The summary comment should mention the active screen.

The test should open frm_Principal with an frm_NotaFiscal_Entrada as its MDI child and type supplier 5. It should set frm_Nome to an unrelated screen name and frm_Chamou to empty, confirm with Enter, and check that Codigo_Pesquisado is 3. That item is supplier 5's address, not entity 6's.